Pressing Escape (the hardware back key) while the manual is open on the world map should close the manual the same way the on-screen back button does. It should not leave the map. Today only the back-button path is checked, so a regression in the Escape path would go unnoticed.

The current test opens the manual with OpenManual(0) and taps back_button. It waits one second for the slide, then checks two things: that hero_button no longer appears in Game.Show(), and that WorldMapStage is back in the general scene state. Nothing covers Escape. On the world map, Escape probably also has a meaning of its own, likely leading back towards the main menu. So the real risk is that one Escape press both closes the manual and leaves the level, or leaves without closing it. Whether the Escape handling already gives the manual priority still needs a look.

I'd rather extend this test than write a new one, because it already has the manual open-and-close setup. After the back-button check I reopen the manual by tapping manual_button and wait one second for the slide-in. Then I press Escape and wait again. The test should pin down two things: the manual is gone, meaning hero_button is absent, and Application.loadedLevelName is still "WorldMap", which shows the key press did not also navigate away. The test name should mention both paths.